The in-race test classes each carry their own copies of the same race-starting and frame-stepping helpers, and the code that places a touch on a race button is written out in several places. InRaceRuleTests and RaceRuleTests have drifted apart: one sets coins and picks a level, and the other always uses level 1. The goal is one shared way for race tests to start a story level, advance frames and press a race button, so that new tests do not copy this code again.

Right now InRaceRuleTests has private static Race(levelId, frames) and Step helpers. Race sets GameSettings.CountCoin to 100, initialises StoryModeManager, starts the level with a hero VehicleInfo, loads Track.scene and steps frames. RaceRuleTests has its own Race(frames) that always uses level 1 and does not set coins or call StoryModeManager.Init. It also has its own Step and a Touch that projects the button through its uiCamera and calls Input.SetTouch. InRaceRuleTests does not call a Touch helper. In run 1 it loops over buttonLeft and buttonBrake and repeats that projection code inline. Both classes derive from GameTest, so I am moving Race, Step and Touch there as protected statics. I am keeping the fuller InRaceRuleTests version of Race, because it takes the level id and does the setup that a fresh level probably needs.

In this file I delete the local Race and Step, and replace the inline loop with two Touch(…, true) calls, one per button. The touch ids, screen positions and down flag stay the same, so the touch input is unchanged. RaceRuleTests has to call Race(1, n). For those tests this adds the coin setup and the StoryModeManager.Init call, which they did not have before. That is probably harmless, but it is worth checking that their assertions still hold. The existing tests in both classes already cover the helpers, so I am not writing a new test. It is enough that they all still pass unchanged.